The inverse-distance interpolation routine and the two marker-drawing helpers are harder to read than they should be. Intermediate values have names like `temp` and `temp2`. In one helper the screen-x result is stored in `yy` and screen-y in `yx`, while the other helper uses the opposite pairing. The label offset is computed from the text width and then silently overwritten with a fixed value. I'd like these routines cleaned up so the names say what the values are and nothing misleading is left behind. Interpolated values and drawn positions must stay exactly as they are.

Right now `calcIDW` walks every `WeightedPoint` in `coords`. It takes the Euclidean distance to the query point and raises it to `idwPotenz` by repeated multiplication into `temp`. If the distance is zero it returns that point's `W` at once. Otherwise it divides `W` by `temp` into `temp2`, adds that to `wert`, and adds `1 / temp`, stored in `nenn`, to `nenner`. The weighted value is `wert / nenner`. The arithmetic is fine, but `temp`, `temp2` and `nenn` tell a reader nothing. I'll rename `temp` to `distancePotenz`, which matches the German `idwPotenz` already in use. I'll fold the two throwaway intermediates straight into the accumulations. `diffx` and `diffy` become `dx` and `dy`. The order of operations stays exactly the same, including the power loop running before the zero-distance check. The comment about a power of 0 giving the plain mean now refers to `distancePotenz` rather than `temp`.

The drawing helpers are the more misleading part. In the grid-marker routine, `yy` holds `GOWandleX(x)` and `yx` holds `GOWandleY(y)`, and the ellipse is centred at `(yy, yx)`. In `drawPoint` the pairing is reversed: `yx` is the X pixel and `yy` the Y pixel. Both routines are correct. But anyone comparing them would suspect a swapped axis, and anyone editing one based on the other could easily introduce one. Naming both `pixelX` and `pixelY` removes that trap. Every call site keeps the same argument positions, so the rendered geometry does not change.

In `drawPoint`, `laenge` is set to `t.Width` and then immediately to 3, so the width read is dead. I could take the other route and actually offset the label by the text width. But that would move every label on screen, and this is meant to be a behaviour-preserving cleanup. So I'll drop the variable and pass the literal 3 as the horizontal offset. Whether a width-based offset was ever intended is a separate question, not something to slip in here.

I'm only touching local names and inlining, so nothing outside these three methods should need changes. The fields, the `IDWregistry` settings and the `GOWandleX`/`GOWandleY` conversions keep their signatures. I'll still do a quick search to confirm no other method in the file reuses these local names in a way that invites the same confusion.

A test should pin `calcIDW` against a few fixed point sets. It should check that a query exactly on a measured point returns that point's `W`, that `idwPotenz` of 0 gives the arithmetic mean, and that a positive power gives the known weighted result. For drawing, a check against a recording `DrawingContext` should confirm the ellipse centre and cross lines sit at `(GOWandleX(x), GOWandleY(y))`, and that the label is drawn 3 pixels to the right of the marker.